Facebook login reports completion too early. The caller gets AuthCompleted before the profile details (name, email, picture) have been fetched and the GarriLio login has run, so it works with incomplete account data. The Graph request also blocks the calling thread while it runs. Completion should be signalled only after the profile has been processed.

Right now the Facebook success handler grabs the access token, calls GetLoginInfo, and then raises AuthCompleted straight away. GetLoginInfo builds a Graph request with the fields id, name, email and picture. It then forces that request to finish with ExecuteAsync().GetAsync().GetAwaiter().GetResult(), which blocks whichever thread called it, probably the UI thread in the login callback. The profile is filled in, and GarriLioUserService.LoginAsync is called, only inside the request's completion callback. So listeners of AuthCompleted can run before ProfileShelfManager.Instance.My is populated.

I'll move the AuthCompleted invoke to the end of the request callback, after the profile handling block. I'll also just call request.ExecuteAsync() without waiting on it, so the caller isn't blocked. The event then fires once per successful Graph response, in the same order as the profile work. I'm placing it outside the inner conditional, so it fires even when that branch doesn't run. Whether AuthCompleted is raised on the UI thread, and whether subscribers expect that, still needs a look. A test should check that AuthCompleted fires only after the profile callback has run and that the account name is already set when it does.